Several local variable and field names across the game scripts are misspelled or unclear, for example `anispld` and `auido` in the start animation and `Swtch_Tree_State` in the hall. This makes the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In the start animation callback, the DragonBones `Play("hd", -1)` result is stored as `anispld`, and the AudioSource is stored as `auido`. The callback enables the audio source and sets `playTimes = 1` on the returned state. Neither name tells a reader what it holds, and `auido` is a typo. I'll rename them to `papoword`, which matches the `UAC_papoword` component it comes from, and to `source`. Both are locals used only inside this lambda, so nothing outside it can reference them. The logic stays exactly the same: the sound is still switched on only when the word stage starts, and the animation still plays once.

This is part of a wider spelling cleanup. It also fixes `fiexd`, `Higt`, `InLastPareanrtsList`, `orderContraol`, `Swtch_Tree_State` and `StageMoveIsComplated` elsewhere. Renamed methods such as `Height` and `InLastParentsList` need every caller updated, and the remaining references still need a search. A test only needs to confirm that the project compiles and that behaviour is unchanged.